The agent loop's stopping limits are bare numbers scattered through the code. The limit of 4 consecutive failed non-read calls appears twice, and the 12 and 40 no-progress turn limits appear inline. That makes them hard to find, easy to change in one place but not the other, and unclear to readers. The limits should be named in one place, with no change in behaviour.

Today the gated tool batch checks `failStreak >= 4` twice. One check is inside the per-call loop, where it answers each remaining tool_use with an error result. The other is after the turn's results are appended, where it returns the paused LoopResult. These two checks have to agree, or the loop could answer the remaining calls with error results without stopping. The executor no-progress handover uses `turn + 1 >= (_recreate ? 40 : 12)` inline. I'll introduce named constants: MaxConsecutiveFailures, NoProgressTurns and RecreateReadTurns. Each use will then read from a single definition. The constants probably belong in another part of the partial AgentSession class, so that file changes too.

I'm choosing constants over configurable settings. Nothing here asks for runtime tuning, and constants keep the refactor purely mechanical. The values stay 4, 12 and 40, and `>=` stays as the comparison. The nearby comments still say "four", "12" and "40". I'll leave those numbers as written but check they still match the constant values. A test should show that the gate still trips on the fourth consecutive failure and not the third. It should also show the handover still happens at turn 12, or at turn 40 in recreate mode.